The gallery item editor accepts publish and expire times that are out of range. When someone types something like "25:00" or "10:75" into the publish or expire time box, the values parse as numbers and are used as they are, which can produce a wrong or invalid date. An out-of-range hour or minute should be handled like any other bad time entry and fall back to the usual 00:01 default, the same way "abc" already does.

Today the publish-time handling splits tbPublishTime.Text on ':' and resets to hour 0 and minute 1 only when there aren't exactly two parts or when Int32.TryParse fails on either part. Any two integers pass, including negatives and values such as 25 or 75. These values then probably go into building the final DateTime. Depending on how that is done, they either throw or quietly roll into another hour or day. The expire-time block reads tbExpireTime.Text into hour2 and minutes2 the same way, with the same gap.

The smallest fix is to add range checks to the existing failure condition: an hour from 0 to 23 and minutes from 0 to 59. A failing value then drops into the reset branch that already exists. I could validate later, or clamp instead, but clamping turns a typo into a plausible-looking time. Resetting matches the documented fallback. I update the comment above the publish block so it names out-of-range values and gives "25:00" as an example. Both blocks have to change together or they will disagree. Tests should check that "14:30" keeps 14:30, that "25:00", "10:60" and "-1:00" all give 00:01, and that the edge values "0:00" and "23:59" are accepted, for both publish and expire.